When a fight is paused and restarted while an enemy's shot is still in flight, the projectile goes back to the pool but keeps moving while inactive. When the pool reuses that object later, its position or tween state may be stale. A recycled shot should be inactive and stay still until it is spawned again.

Today `RecycleAttack` on `EnemyAttackController` only calls `gameObject.Recycle()`. The shot's flight is probably driven by a LeanTween tween attached to the game object. Recycling deactivates the object but does not stop that tween, so it keeps writing `localPosition` on an object that is already pooled. The fix is to call `LeanTween.cancel(gameObject)` before recycling. That clears every tween tied to the object, whatever started it. The other option is to track and cancel a specific tween id, but that would miss any extra tweens and needs more bookkeeping. I still need to check whether other pooled controllers tween the same way and need the same treatment.

The test sets up a stage with a minotaur placed three cells from the mage, starts the fight, and runs until at least one `EnemyAttackController` is live. It then pauses and restarts through the popup. It asserts that the shot is inactive and that its `localPosition` is the same after waiting 0.5 seconds. That pins down both the return to the pool and the stillness afterwards.